In the item detail workspace, clicking a transaction's document number button in the transactions list does nothing. It should open that transaction. The button's command is never found, so users have no way to open a transaction from this view.

The row template is built in code. Each open button shows the transaction's DocumentNumber, and its command comes from "DataContext.OpenTransactionCommand" through an ElementName binding to "Root". The button gets the row's transaction itself as the command parameter through an empty binding. I think the ElementName lookup fails because the template is built in code-behind, not in XAML. The button probably lives in a name scope where "Root" can't be reached, so the command stays null and the click is ignored. I'd rather not depend on a named element and name-scope rules at all.

A FindAncestor RelativeSource with AncestorType set to ItemDetailWorkspaceView walks the visual tree up to the view and reads the command from its DataContext. That works no matter how names are registered. I leave the command parameter binding as it is. If the "Root" name has no other use, it could probably be dropped, but I'd check first. A test should put the view in a window, click a row's button, and check that OpenTransactionCommand runs with that row's transaction.